In the base-code picker opened with PageName=Role, clicking a row does nothing when the calling box has no name field (txtName empty). The code should still be filled into the caller's field and the picker should close. Otherwise the role selector is unusable from those forms.

In the Role branch of the row binding in CommonPage_UCBaseCode, the script that writes the code into the parent's txtNO field is built up first. Then comes the part that optionally fills txtName, clicks HidButtonID, appends parent.close(), closes the brace and attaches the onclick attribute. All of that sits inside the check that txtName is non-empty. So when the caller passes an empty txtName, the row never gets an onclick, and clicking it neither fills the code nor closes the dialog.

The fix is to keep only the txtName assignment under that check. The HidButtonID click, the close, the closing brace and e.Row.Attributes.Add move after it, so they run for every row. The test should request the page with PageName=Role, an empty txtName and an empty HidButtonID. It should then assert that the HTML-decoded onclick sets element 'n' to '001' and later calls parent.close().